Two problems in the backpack storage. When the backpack is destroyed, its global event listeners are not cleaned up, so stale handlers can fire later. And after a refresh the last page is displayed, but the page controller's current page does not match it, so page navigation starts from the wrong place. Both should be fixed.

BackpackStorage already has a cleanup routine, named OnDestory, that removes its listeners from EventManager, for example the STORAGE_ONEKEY_SELL handler OnkeySell. Because of the misspelling, Unity never calls it as a lifecycle message. The object can therefore be destroyed while its handlers stay registered on the singleton. I'll add a proper OnDestroy that just calls the existing routine. I'm not renaming OnDestory, since other code or the base class might reference it; that still needs a check.

In the refresh path, maxpage is recalculated and ShowStoragePage(maxpage) jumps to the last page, but currentPage is never updated. UpdatePageTXT and the prev/next buttons probably read currentPage, so they stay out of sync. I'll set currentPage to maxpage before UpdatePageTXT runs so the label is correct too. A test should destroy the backpack and raise STORAGE_ONEKEY_SELL to confirm nothing fires, and should refresh with several pages to confirm currentPage equals maxpage.